The integration tests that drive the phone app through the test harness keep repeating the same steps: the three commands that log the dispatcher in, and the lock-then-touch dance for reaching into the fake servers' state. Some tests also need the phone's data folder and have to get at it indirectly, because the harness keeps it private. This duplication makes the tests noisy and easy to get wrong. For example, state is sometimes read outside the lock. The harness should give tests direct, tidy ways to do these three things so each test reads as the job it checks.

Today the harness creates a temp data folder in a private readonly field, passes it to the stub device process on start, and deletes it on dispose. Tests only see Servers, StartOutput, Execute, Restart and Dispose. So every test that logs in as dispatcher sends "set UserName dispatcher", "set Password dispatcher-pass" and "run LoginAsDispatcherCommand" itself, or goes through a private helper in its own test class. Every test that touches ServerState writes lock (Servers.State.Lock) { … } by hand. A few tests keep their own private helpers for this, such as a Read helper and a DataDir helper. One chat test even reads the dispatcher object before taking the lock.

I'll move these into the harness. The data folder becomes a public read-only DataDir property, initialised the same way, and the start and dispose code use it. A generic Locked method takes a Func<ServerState, T>, runs it under the state's lock and returns the result. One generic form is enough. Assignment expressions already return a value, so mutations like setting a password fit too, and I don't need a separate Action overload. LoginAsDispatcher returns the output of the run command, so callers can still assert on what the phone showed.

One edge case is that a returned collection must not escape the lock while still live. Callers should copy it inside the lambda, for example with ToList on Subscriptions. Locked only holds the lock while the lambda runs. Other test files need updating to drop their private login, read and data-folder helpers and use the harness members. The unused Regex import in one of them may go along with that. The tests themselves pin this down: login still reaches the dispatcher dashboard after a restart, and the blackbox file is found under app.DataDir.